Unsubscribing in the quote push service is unreliable. If an unsubscribe request names a contract that nobody follows, the background sweep fails, and later unsubscribes stop taking effect. A client that unsubscribes by the path that marks every contract for a sweep can keep getting quotes. Unsubscribe requests that arrive while a sweep is running can be lost. A subscription made during a sweep can also vanish. Subscribing and unsubscribing should always take effect, whatever the timing, so that clients get exactly the contracts they asked for.

The unsubscribe sweep in unsubscribeTask works in three steps. It parses unsubscribeDict with sumUnsubscribeContracts, checks for the UNSUBSCRIBE_ALL_CONTRACTS sentinel, and then clears the whole dictionary. For each contract it copies the surviving workers into backupWorkerBag and tries TryUpdate. After that it always sets backupWorkerBag to the old workerBag and clears it. When the contract has no bag, TryGetValue leaves workerBag null, and the Clear call throws. One unknown contract in an unsubscribe request is enough to break that pass. Any contracts after it in the array are never handled.

Reusing the old bag as the next spare has a second problem. A dispatch may still be iterating that old bag. Clearing it and refilling it with another contract's workers can drop sends or send to the wrong workers. I want a fresh ConcurrentDictionary made only after a successful swap. When nothing is swapped, the spare stays as it is. When the contract had no bag, nothing was added to it, so it is still empty.

There are also two lost-update races. The parse happens before the Clear, so any key added in between is thrown away. I'll have sumUnsubscribeContracts remove each key as it reads it, remove the sentinel with TryRemove, and drop the Clear. Anything that arrives later then waits for the next sweep. The subscribe paths have the other race. They look up a bag and then add to it, and the sweep can swap that bag out in between, so the worker lands in a bag that is discarded. Both subscribe paths will lock contractSenderDict around the lookup and add. The sweep will take the same lock per contract, around the copy and the swap. I keep the sweep's lock per contract, not around the whole loop, so a long sweep doesn't block subscribers for its full length. A request with hundreds of contracts holds the lock for its whole list, which is acceptable.

In the unsubscribe handler, the branch that adds the sentinel adds no per-address keys. With the sentinel, the sweep walks every contract, but unsubAddrSet is null for all of them. So it keeps every worker whose socket is not broken, and the client that unsubscribed stays subscribed. The fix is to always add the "contract,address" keys, and the sentinel as well when that branch applies. The key format still relies on contract names having no comma, and I'm leaving that as it is.

Removing a worker from ThreadSendWorkList currently locks the sendWorker. The send thread locks the list, so the two never exclude each other. I'll lock workbag instead, which is the lock the send thread holds for its whole pass. I still need to check that nothing else relies on the old lock on the worker. I'll also update the comment on backupWorkerBag so it no longer claims the old bag is recycled.

Tests should cover four things. An unsubscribe that lists bagless contracts before and after a real one must still stop delivery of the real contract. A large "-" request that goes through the sentinel path must stop delivery to that client. A client that subscribes right after an unsubscribe must still receive quotes. Clients that did not unsubscribe must keep receiving theirs.